Exporting the breakage text file for more than one breakage invoice at once fails on the detail section, because the variety query chokes on a multi-invoice selection. The export should include every selected breakage with all of its lines, as it already does for surplus.

The variety subquery in asModSaleInvoicePrint builds three UNION ALL branches (QFR of Q or null, then F, then R) that filter with invno IN (Val(P_Invno)). With a single invoice number that is fine. When P_Invno is a comma-separated list like "1,2", the whole list ends up inside one Val() call, which fails, so the breakage detail query fails. The fix is to move Val onto the column, as Val(invno) IN (list). That compares the numeric value of each row's invno against the literal list. It keeps the list as a plain IN set and avoids building one condition per invoice. All three branches need the same edit, or one QFR bucket would still break.

The test should export two breakages, "1,2", and assert two things. The header rows must show both invoices with their pcode and gross. The Breakagedetail rows must show each invoice's lines with the right pno1, quantity and amount. That mirrors the existing surplus test. Other callers of this query probably pass single numbers and should keep working, but that needs a check.